In the network file package code, several methods use one-letter local names that say nothing about their contents. RemoveFromPackage and Add both build the package's member uid list in a variable called "s", and the static loader calls its new package "p". In Add, "p" is already the name of the NetworkFileParams parameter. Rename these locals so each says what it holds, and keep the behaviour exactly the same.

In RemoveFromPackage, a List<string> named s collects every entry of UIDS except the one being removed. It is joined with "\n" and written into Data. In Add, the same kind of list is seeded with pack.UIDS, each new f.UID is appended, and s.ToArray() goes to Make. The static reader copies a record into a fresh NetworkFilePackage and returns it, and that package is called p. A reader moving between these methods sees "p" meaning params in one place and a package in another, and "s" gives no hint that it holds uids. I'll name the list uids in both methods and the new package pack, which matches the parameter name Add already uses for a package.

This is a rename of locals only. Every use sits inside its own method body, so nothing outside the file is affected and no callers change. In Add, the loop variable u and the parameters pack and p stay as they are. The new local name uids differs from the UIDS property only by case, which C# treats as distinct, so there is no clash. Ordering, the "\n" join, the existing-first order in Add, and the null check in the reader all stay the same. Existing tests should pass unchanged. If any are added, they should pin that removing a uid leaves the others in their original order and that Add appends after the existing members.